The selection-set wrapper in SW_API has local variable names that don't match what they hold. SetFeatures collects Feature objects into a list called `components`. SetBodies collects Body2 objects into `surfaces`. SetModelDocs collects ModelDoc2 objects into `parts`. These look like leftovers copied from neighbouring methods, and they mislead anyone reading or extending the wrapper. The same file has some needless temporaries that are assigned and then returned straight away. The cleanup should leave behaviour exactly as it is and make the code say what it does.

The setter methods on this wrapper around `_dss` all work the same way. Each walks a `List<Entity>`, keeps the entities that pass a type check such as `IsModelDoc`, `IsFeature` or `IsBody`, casts `AsNativeObject()` to the matching interop type, and assigns the collected array to `_dss.Entities`. The logic is fine, but three of the accumulator lists have names borrowed from other kinds of entity. A list of `Feature` is called `components`, a list of `Body2` is called `surfaces`, and a list of `ModelDoc2` is called `parts`, even though a model doc is not necessarily a part. Probably someone copied a sibling method and never renamed the list. That makes each method read as if it filtered for the wrong thing.

I'll rename the lists to `modelDocs`, `features` and `bodies`, so each name matches the type check and the cast. I'll also remove the one-use temporaries. In the getter that builds an `Entity` from `entities[0]`, I can return the new object directly. This is the same tidy-up as the collapsed return temporaries in the other classes changed alongside this one. I'm keeping the loops and not switching to LINQ `OfType`/`Where`. The `as` cast can yield null entries today, and I don't want to change what reaches `_dss.Entities`.

Nothing observable should change. The filtering, the cast and the assignment stay exactly as they are, and `null` is still returned when `_dss.Entities` is empty or not an object array. These are local renames, so nothing outside the methods needs updating. If tests exist, they should pin down that each setter passes through only entities of the matching kind. With a mixed list, only Feature objects should reach the selection in SetFeatures, and only bodies in SetBodies. The single-entity getter should still return null for an empty selection.